On the controller binding screen, once the assign box is waiting for a gamepad button there is probably no gamepad-only way to back out, because the cancel button is itself bindable. Holding cancel for two seconds should close the box and leave the existing binding untouched.

The assign box opened by UseButton probably treats any joystick button as the new binding. J02, the usual cancel button, is a legitimate binding target, so a tap cannot simply mean "cancel". A player using only a controller then has no way to leave the box without rebinding something. Using a hold threshold keeps a short press of J02 bindable while giving a deliberate long press the meaning of "close". Adding a separate cancel button in the box would not help a gamepad user, since any button they pressed would just be bound. Whether releasing J02 before the threshold binds it still needs a look, and it should stay that way.

The test should pin the threshold tightly. After Frames(119) with J02 held, the box must still be the top of MyGuiSandbox.Screens. Two more frames must return m_screen to the top. UseBinding must still equal "J01", so the hold neither binds J02 nor clears the old binding.